The Ralnotro game-screen tests are flaky when they run after other test classes or close to a draw. The opening-screen test can find a game screen that is already open and whose balance reflects other games' sales. The purchase-details test can open its dialog while a draw animation covers the screen. The draw-animation test can pick up an animation left from an earlier draw, or a draw can arrive mid-test. Each test should see a clean state it owns, so that failures point to real regressions and not to timing.

The Ralnotro tests share one running program. Buy already waits until the countdown in LbTimeLeft shows more than 15 seconds left. It does this by folding the "hh:mm:ss" text into seconds inline. The opening test also checks the countdown. Now that the other test files sell a ticket for the next draw at the first sign-in, and that draw usually lands while other classes run, draws happen during this class more often than before. A draw brings up FrmResultAnim_Ralnotro full screen. Under Mono, a modal dialog opened over it disables the other forms, and an animation that ends under a modal dialog does not close.

I'll move the countdown parsing into a small SecondsLeft helper so several tests can use it. Buy keeps its threshold of more than 15 seconds within 30. The draw-animation test then waits, up to 60, until no FrmResultAnim_Ralnotro is open and more than 25 seconds are left. The screen learns of a draw up to 10 seconds late, so that margin leaves room for the test's own animation to be the only one shown. I'd rather wait for a quiet window than try to tell which animation belongs to which draw.

The purchase-details test opens FrmBetDetail through BeginInvoke. It should first call AfterDrawAnimations, the shared wait that the other test classes also now use before opening dialogs, so that a running animation doesn't get stuck under the modal dialog.

The opening test asserts what the screen shows on open, including the balance. If a FrmGame_Ralnotro is already open, its balance may be stale after other games' sales. So I'll close it the way a person would: click BtnStart_Ralnotro to bring it to the front, then BtnExit. Then I wait until it is disposed and IsLogin is false, so that Game() signs in afresh and opens a new screen. I'm assuming here that Exit signs out, which the wait on IsLogin depends on; I should confirm that. The edge case is no open screen, where the test just proceeds. The test should still pin down the clock format, the countdown, the results, the agent and the balance on a freshly opened screen.